When saving the system configuration, the upload of a data parameter to the vendor host can fail to reach the host at all. The failure should be reported as a save failure, with the reason shown. The save should return false and store nothing locally, the same as when the host refuses it.

Right now the save builds the signed dictionary and posts it to the vendor host's UploadSystemConfig action through n_httpobject.GetWebMethodResult. It then parses the result and checks ReturnCode against "OK". A refusal takes the ReturnCode branch. But if the request never reaches the host, GetWebMethodResult probably throws a System.Net.WebException. That exception escapes the save instead of giving a clean false. The user sees no "保存失败" message, and the caller cannot treat it as an ordinary failed save.

I wrap only the HTTP call in a catch for WebException. The catch shows "保存失败:" with the exception message and returns false before anything is parsed. I keep the catch narrow so that parsing or other errors are not hidden. A test should point VendorHost at a host that does not take the parameter and enter a DataSplit value. It should assert that ue_save returns false, that "保存失败:" is reported, and that no DataSplit row is left in system_config.